Tidy up compiler and analyzer noise in this form's code. There are redundant casts on polling indices, a dialog result that is stored but never read, and a clumsy fully-qualified, misnamed history dialog variable. The code should read cleanly with no change in behaviour.

In the response handler, I assign deviceIndex and commandIndex from pollingSingle.CurrentDeviceIndex and CurrentCommandIndex with an explicit (int) cast. That probably means the properties already return int, so the casts are noise. I still need to check their declared types before dropping the casts. The bounds checks against devicesSingle.Count and Commands.Count stay exactly as they are. In the history handler, I create FENDARIA.FormHistory with a namespace prefix even though the code already sits in FENDARIA. The variable is named addForm, which is misleading for a history viewer. The DialogResult I store is never read.

I will rename the variable to historyForm, drop the namespace prefix, and call ShowDialog without keeping the result. I keep the using block so disposal is unchanged. The StopPolling and StartPolling bracketing also stays. Other forms have the same unused-result and redundant-cast patterns, so I will clean those the same way. Behaviour should be identical, so no new test is needed beyond confirming the build and that polling still resumes after the dialog closes.